In the payments grid, the P (pagato) box of a payment split between two payers does not behave correctly under Mono after the payment is reloaded. It should show the real state: unchecked when unpaid, checked when paid, indeterminate only when partly paid. One click should mark both payers paid, and after saving, the reload should show it checked.

The pagato cells are three-state, and their Value, TrueValue, FalseValue and IndeterminateValue are our own PagatoState values, whose numbers (Parzialmente, Pagato, NonPagato in that order) do not match CheckState. Mono's check box cell paints only a bool or CheckState value and shows anything else as indeterminate, so a reloaded split payment probably looks partly paid even when nobody has paid. A click is committed as the cell's ValueType, so the value read back on save is probably not the PagatoState the save path expects. Rather than replace the enum, I give PagatoState the CheckState numbers, set ValueType to typeof(CheckState) wherever the pagato cell is made three-state, and cast to CheckState wherever code assigns Value.

The renumbering affects one more spot: the save path detects Parzialmente with `(int)... == 0`. After the change 0 means NonPagato, so that check has to compare against PagatoState.Parzialmente by name. In the test, after the 50/50 split is saved, I assert that the reloaded cell's FormattedValue is Unchecked. I then click the box through OnCellContentClick and save. Finally I check that both intestatari rows have pagato='1' and that the reloaded cell reads Checked.